The fire properties panel no longer compiles against the reorganised shared libraries. The UI add-ons and the unit service now live in different namespaces, and the section-factor API has changed. The panel needs to build again and keep showing the unprotected-steel section factor A_m/V as it does today.

FirePropertiesUC imports UIAddons from BelveZa.Steel.UI.Library and takes its converters from BelveZa.Steel.UI.Services.UnitService.Instance. The sibling equation panels (torsion, bending with axial force, lateral-torsional buckling) are all moving to BelveZa.Library.Services.UnitService.Default, and those that import UIAddons are moving to BelveZa.Steel.DesktopUI.Library.UIAddons. This control has to follow them, or it won't compile and the panels won't share one unit service. I'll keep the fully qualified field type rather than add a using, so the edit stays small.

The Section now exposes GetAmVAndAmVb, which takes a fire exposure and returns a pair. The old GetAmV(id) took the whole FireTimeSettings. Here I pass id.FireExposure and take Item1, which I'm treating as A_m/V for unprotected steel. I should confirm the tuple order so I don't show A_m/V_b by mistake. The FireTimeSettings type check stays as it is, so non-time settings still leave the cells blank. A test should check that a known section and exposure produce the same "N0"-formatted value as before.